PowerShell rules in this Microsoft 365 backup/restore code are loaded and restored on a different basis from every other rule table. Every other table follows the parsed list of requested subtypes. PowerShell rules only look at the raw single subtype string. So when several subtypes are requested together, or when the baseline is requested through the subtype list, PowerShell rules can be skipped or included wrongly. They should follow the same subtype list as the other tables.

Both the load block and the restore block already call GetSubTypes() into tableNames, and TeamStorUsage and the other tables are gated on it. They run when the list is null or empty, or when it contains "omegasdkrule" or their own "omegasdkrule…" key. PowerShellRules is the odd one out. It compares the single subtype string against empty, "ps", "omegasdkruleps" and the lowercased "Pelvatra Omega Baseline". A request listing several subtypes never equals any of those strings, so PowerShellRules drops out, while the other tables that check the list still run. I want PowerShellRules to read tableNames too, matching how the Oracle and SyroRix providers are being switched over.

The baseline key inside the list probably carries the "omegasdkrule" prefix like the others, so I match "omegasdkrule" plus the lowercased baseline name. The bare "ps" alias goes away. I still need to confirm that GetSubTypes turns a "ps" request into "omegasdkruleps", or that alias stops working. In the restore path I also accept the umbrella "omegasdkrule", as the old check did. In the load path the old check did not accept it, and the new one does not either. That asymmetry deserves a look, because an "omegasdkrule" backup would skip PowerShell rules while the restore expects them. Tests should check that an empty or null list selects PowerShellRules in both paths, that a multi-entry list containing "omegasdkruleps" selects it, and that the baseline entry selects it.